In case 3 of the build-step handling in Stage3Types, the local read from _buildD8 is called "upperNibble", but it is the whole byte. The code takes bits 0–3 as an index, tests bit 1 for direction and bit 4 for the neighbour case. Rename it so it says what it holds. Behaviour must not change.

Right now case 3 reads one byte from _buildD8 at pointer - 0xFCC9 into a local named upperNibble, then uses it three ways. It masks it with 0xF to get the index into _smallD8 and the word table. It tests bit 1 (value 2) to choose Up or Down for r.Vy. It tests bit 4 to decide whether ClearTileRows runs. None of that is an upper nibble: the index comes from the low four bits, and bit 4 sits outside the low nibble altogether. The name misleads anyone reading the bit tests or the comment about bit 4.

I'm renaming the local to entry, a neutral name for the whole table byte, and leaving every mask, comparison and call as it is. I considered splitting it into named bit fields, but that adds structure for a single-use local. This is a pure rename with no effect on output. Existing tests should pass unchanged, and no new test is needed.